When the parent of a top-level slot has a non-uniform visible scale, with its x and y scale different, the item image inside the slot comes out stretched or squashed vertically. The item should keep its intended on-screen proportions whatever the parent's scale on each axis.

In TopLevelSlotWithProgress, newSlotLocalScale divides a uniform scaleVectorFloat by each component of parentVisibleScale. newItemLocalScale is then meant to cancel the slot and parent scaling per axis, so each component is 1 over the matching slot component over the matching parent component. The x and z components do this. The y component divides by parentVisibleScale.x instead of .y, which is a typo. With a uniform parent the mistake is hidden. With a non-uniform parent the item's y scale uses the wrong factor, so the image is distorted.

The fix is to use parentVisibleScale.y in the y component so all three axes match. The comment below, which says multiplying by the slot scale leaves the item's x scale at 1 / parentVisibleScale.x, already assumes this per-axis pattern. Nothing else needs to change. A test should set the parent to something like (0.5, 0.25, 1) and check that each item component equals 1 / newSlotLocalScale / parentVisibleScale on its own axis.